Two helpers that queue database work build the same message object by hand. One fills in every field, and the other sets everything except the player. When a field is added or renamed, both copies must be edited and can drift apart. The message should be built in one place, and each helper should still send to its own queue, so behaviour stays the same.

Today `pushHandleMsg` creates a `CommonDBMsg`, sets handle, opertaion, pl, msgObject and msgObject1, and pushes it to `AsyncHandleThread`. `pushLoginMsg` repeats the same construction with a fixed handle of 1, sets opertaion, msgObject (the `NetMsgBase`) and msgObject1 (the `IoSession`), and pushes to `AsyncLoginHandleThread`. It never assigns `pl`. I'll move the construction into one private static method that takes all five values and returns the message, so both helpers build it the same way. The method can be static because it touches no instance state. I'm not folding the queue choice into it, because the two callers push to different threads.

The login path now passes null for the player explicitly. That should match the old unassigned field, assuming `pl` has no initializer or constructor default in `CommonDBMsg`, which I still need to confirm. The misspelled parameter name `opertaion` stays, since it mirrors the field. A test should check that a login message arrives with handle 1, a null player, and msg and session in the right slots.